The workplace generation code carries small leftover idioms that make it harder to read. Examples are a local `show = true` used only to compare `ShowFlg` against, and aliases of `this` used to call the class's own methods. Tidy these so the intent is obvious, with no change in which workplaces get generated.

In generateV5Workplaces I loop over the profiles from swp.getWorkplaceProfile() and call generateV5Workplace only when `wprofiles[i].ShowFlg == show`. The variable `show` is a local set to true and never changed, so the comparison adds nothing over testing ShowFlg directly. The same pattern shows up in getAppList, where a local `t = true` plays the same role. Elsewhere, locals such as `g`, `wwps` and `bw` just hold `this` and are used to call the class's own methods. I'm dropping the extra locals and writing the conditions and calls plainly.

Behaviour should be identical. As long as ShowFlg is a plain bool, `x == true` and `x` select the same profiles. I should confirm it isn't a nullable or some other type where the comparison would mean something different. The null check on wprofiles and the loop bounds stay as they are. A test would check that only profiles with ShowFlg set get a V5 workplace generated, both before and after the cleanup.